The window-driven test classes, including the report form tests, each carry their own copy of the same plumbing. Each has a temporary data folder with a client setup file, cleanup, an administrator login, a runner that puts a case on its own STA thread with a timeout, and reflection to read message box text. The report tests also declare their own non-parallel collection. These copies have already drifted apart. I want the report form tests to run on the same shared plumbing as the other window tests, with their behaviour and isolation kept, so later fixes only have to be made once.

Right now ReportFormsTests implements IDisposable and handles its own data folder. It makes a folder named "ReportFormsTests_" plus a GUID, writes SlpClient.ini with ServerHost=localhost and a ServerDataFolder under it, and deletes the folder on dispose, ignoring IOException. Connect builds an SlpClient on that setup file, asserts WinFormPreLoginInitialize and an administrator UserLogin, and returns it. NewLoggedInClient seeds the users of a fresh installation by hand. It gets the Users setup object with the lock, puts it back, and unlocks. After that it connects again and wires ReportLogControl the way ReportSelect does. OnUiThread runs the body on a background STA thread, waits 120000 ms, and rethrows any error through ExceptionDispatchInfo. The same class also declares the "ReportForms" collection definition with parallelisation disabled.

ScreenJobsTests and MainWindowTests have near-copies of the same folder setup and disposal. ScreenJobsTests has its own OnWindowThread, which also collects Application.ThreadException errors and fails when a handler threw. The report tests' runner has no such check. Because each class has its own copy, they have already diverged.

I'm moving this plumbing into one shared file. DataFolderTests becomes an abstract base that owns m_sFolder, SetupFile, DataFolder, NewClient, Connect and a virtual Dispose. A static TestHelpers class holds the window-thread runner, the box-text reader and setup changes. Both collection definitions, "PresetDialogs" and "ReportForms", also go into that shared file. The report class keeps its [Collection("ReportForms")] attribute, but the definition no longer lives beside it. I could keep the local helpers and just trim them, but that keeps the duplication I want gone. An instance base suits the folder because it belongs to the test's lifetime. The thread runner and box reading hold no state, so they fit better as statics reached through using static.

The base names the folder with GetType().Name plus a GUID, so this class still gets a "ReportFormsTests_…" folder. The base's NewClient also asserts that the client's data folder resolves to the test's ServerData. That is a small extra check Connect now inherits.

NewLoggedInClient becomes a call to ChangeSetup<SlpUsers> with an empty edit, followed by the second Connect and the ReportLogControl wiring. I expect ChangeSetup to do the same get-with-lock, put and unlock sequence, but I need to confirm that in the helper before relying on it. Every OnUiThread call becomes OnWindowThread. If the shared runner keeps the ThreadException check, the report cases will also fail on a handler exception they used to miss. I consider that stricter and wanted, but a case that was quietly passing may start failing. Failures may also arrive wrapped rather than rethrown as-is, which changes how the stack trace reads. The reflection over a modal form's private string fields in the page-setting test is replaced by BoxTexts(box). The local Field builder goes too, and it probably needs to live in TestHelpers if the report tests still build SlpField values. The now-unused usings for threading, ExceptionServices and ScaleDb can be dropped. ScreenJobsTests overrides Dispose to remove its copied files, and I have to remember that override must still clean the folder.

No new tests are needed. The existing report cases must still pass unchanged in their serial collection: the returned-PLU and deposit totals, the individual totals preview, the page-setting error text, and every screen opening as its caller opens it. I also want to check that each case's temp folder is gone after the run and that no two collection definitions share a name across the assembly.